MigrateClass starts the Windows Shell automation object in two places: when it resolves a shortcut's target and in GetShell32NameSpaceFolder. Both go through a manual ProgID lookup. If "Shell.Application" cannot be resolved, the failure gives no useful hint. Both places should create the shell object the standard VB way.

Right now both the shortcut-resolution routine and GetShell32NameSpaceFolder call Type.GetTypeFromProgID("Shell.Application") and pass the result to Activator.CreateInstance. The method that reads the shortcut then late-binds NameSpace, Items and GetLink on the object. GetShell32NameSpaceFolder calls InvokeMember on the type it got from the ProgID. If the ProgID lookup returns Nothing, the failure surfaces as a null-argument error from Activator. That error says nothing about the missing component. I want both sites to use CreateObject("Shell.Application"). It reports a failure to create the component in terms of that component, and it is the idiomatic late-bound form for this VB code.

In GetShell32NameSpaceFolder I still need a Type for InvokeMember, so I take it from shellInstance.GetType. That is the COM wrapper type, and InvokeMember should still dispatch NameSpace through it. Probably worth confirming. In the shortcut routine, shellType becomes unused; I can leave it for now. A test should check that a real .lnk still resolves, and that GetShell32NameSpaceFolder returns a non-null Folder for an existing directory.